Three things in the brush editor don't match what the user sees. First, picking a colour or typing an ARGB value while "Transparent" is checked unchecks the box, which then resets the colour to white, so the user's choice is lost. Second, in radial mode, dragging the centre changes a different property from the one that is saved, so the preview and the saved brush differ. Third, if the brush XAML fails to parse, the editor shows Linear selected but the brush and mode may not be linear. The preview, the controls and the saved result should always agree.

When the user picks a colour or types a valid value from 0 to 255 into an ARGB box, the code sets chkTransparent.IsChecked to false. That fires chkTransparent_Unchecked, and its first step is SetARGBValues(Colors.White). So unchecking by code overwrites the colour the user just chose. A manual uncheck should still go to white, because leaving transparency needs some visible starting colour. The handler has to tell these two cases apart. The class already has mRGBChangedByCode, which is probably used to mark programmatic ARGB updates. I'll set it to true around the two programmatic unchecks and return early from the Unchecked handler when it is set. I could detach and reattach the event handler instead, but the flag is already there and reads more clearly. If the box is already unchecked, setting IsChecked to false raises no event, so nothing changes in that case. Any other handler that reads mRGBChangedByCode during that short window would also see true, so I should check what it guards before relying on this.

In radial mode, dragging the centre writes mGradientCenter into RadialGradientBrush.Center, and the radial rebuild does the same. The comment says the save writes this point out as GradientOrigin. So what the user drags is not what gets saved, and the preview's focal point never moves. I could make the save write Center instead, but that changes the saved format. It is simpler to drive GradientOrigin in both the drag handler and the rebuild, so the preview shows the saved value. Center then stays at whatever the brush had before. I need to check that the load path reads GradientOrigin back into mGradientCenter, so a round trip keeps the point.

InitializeBrushData switches mode only at the end, after reading attributes and stops. If parsing throws, the catch shows a message box and nothing else happens. mBrush and mBrushType keep whatever state they had, while the Linear button appears checked. Rolling back every field would take a lot of bookkeeping, and the doc comment already accepts that fields set before the failure keep their values. So in the catch I'll call SwitchToLinearGradientMode to make the brush, its type and the preview match the checked button. I still need to confirm that this method works safely on partly filled stop data. I'll also update the doc comment to say the editor opens in linear mode after a failure.

Tests should check four things. Picking a colour, or typing a channel value, while Transparent is checked keeps that colour and leaves the box unchecked. A manual uncheck still gives white. In radial mode, dragging changes GradientOrigin, and the saved XAML matches the preview. Malformed XAML shows the error and leaves a LinearGradientBrush with the type set to LinearGradient.